The DAC base classes' createObject factories, which build an entity from a reader row, each put the new entity in a throwaway local variable and then return it. The local names vary from class to class and add no meaning. I want these factories cleaned up so they read the same way everywhere. Behaviour must not change: the same constructor, the same columns and the same argument order.

In the MetaDataValueList class, createObject builds a MetaDataValueListEntity from the IPReader, assigns it to _metaDataValueList, and returns that variable on the next line. The sibling classes do the same with other names: meta, obj, result, document, rueckgabe, _databaseState and boc. Nothing reads these locals between the assignment and the return, so they only add noise. I will return the constructor expression directly. The argument list stays exactly as it is: the leading true, ipr.Database, the GUID, nullable GUID, string, bool and DateTime getters, all in the same order. I will also keep the comment warning that the order must match the constructor.

I considered reformatting the long argument lists or moving the reading into helpers, but either would turn a mechanical tidy-up into a riskier edit. That risk matters because a swap of two columns of the same type still compiles. So I will touch only the assign-and-return. The same edit goes into each sibling factory. Existing tests of the finders should pass unchanged. A round-trip test that reads one row and checks every field, including a null MetaDataDatabaseID, would confirm the mapping still lines up.